Resetting the Z-orientation jog commands writes to the wrong variables. The forward and backward stop bits that get written belong to axis C, not to the OrientZ stop variables. The backward branch also decides whether it can run by checking the forward stop variable. On top of that, the routine that resets all jog bits in sequence runs A, B, C, OrientZ and Path, so axis D is never reset there. Each axis's jog reset should touch only that axis's start and stop bits, and the general reset should cover axis D.

In `ResetJoggingBitsOrientZ`, the forward branch checks that `xOrientZForwardFromJogTabStartSmtS` and `xOrientZForwardFromJogTabStopSmtS` are not null. It then assigns `xAxisCForwardFromJogTabStopSmtS` as its stop variable. The backward branch does the same with `xAxisCBackwardFromJogTabStopSmtS`, and its null check tests `xOrientZForwardFromJogTabStopSmtS` instead of the backward stop. So releasing a Z-orientation jog writes axis C's stop bits, and it also depends on axis C being synchronized. The doc comment even says the stop bits come from elsewhere, which records the mismatch rather than justifying it. This looks like a copy-paste slip from the axis C routine.

The fix is to use the OrientZ forward and backward stop variables both in the null guards and in the local aliases, and to trim the doc comment. I am not dropping the stop-bit write, because the start/stop pair is how the PLC side sees the jog end. The separate aggregate reset method calls A, B, C, OrientZ and Path, so axis D never gets reset there. I am replacing that call with `ResetJoggingBitsD()`. I still need to check whether `ResetJoggingBitsOrientZ` is called from the OrientZ jog handlers themselves. If the aggregate path is its only caller, Z orientation would drop out of the full reset and needs its own call. The related variable-name fixes for brake D and the stray semicolons elsewhere follow the same pattern of wrong bindings.

Edge cases: if either OrientZ stop variable is null or not `Synchronized`, the branch should simply skip. It must not fall back to another axis. A test should check three things. A Z-orientation reset writes only the OrientZ start and stop variables and leaves axis C's untouched. The backward branch runs when only the forward stop is missing. The aggregate reset resets axis D.